When SVG paths are converted, every two-number segment after the first point is written as a move instead of a line. Straight edges of polygons and outlines disappear, and shapes come out as scattered points or broken curves. Straight segments should be drawn as lines, in both the centered conversion and the page-height conversion.

Today the path string is split on the command letters, and each segment's command is guessed from how many numbers it holds: 2 numbers mean a point, 6 a cubic curve, 7 an arc, and any other count is dropped. In the two-number branch, the first point gets no prefix, and every later point gets "M". That makes each straight segment a pen-up move, which is why lines go missing. It also seems the first point never receives an explicit "M", so the output likely starts with bare coordinates. The simplest fix in this scheme is to emit "M" when newGraph is still empty and "L" otherwise. Recovering the original command letters would be more faithful, but it would mean reworking the whole split.

The same logic appears twice, once in the branch that offsets by BoundingBox and once in the branch that flips against pageHeight, so I'll fix both. The "first point is a move" rule keys on newGraph being empty, which may not match where a subpath really starts. A path containing several M commands will still be joined by lines. That is a known limitation of count-based inference. The explanatory comment also needs updating. A test should convert a simple polygon path and check that the output begins with "M" and uses "L" for every later two-number point, in both coordinate modes.